The shared base for one-argument numeric worksheet functions (currently TypeRankPair, built from a SortHelpers and an ArrayWrapper, with a GetMethodSpec hook) is being replaced. The arcsine function class must move to the replacement base so the project builds, while its results stay exactly the same.

Today XObjectWrapper derives from TypeRankPair and forwards its two constructor arguments, a SortHelpers and an ArrayWrapper, to the base. It overrides GetMethodSpec(double, bool). That override returns TFlxFormulaErrorValue.ErrNum when the absolute value of the input is greater than 1, and Math.Asin otherwise. The boolean is ignored. The base hierarchy is changing: it gets a different base class, different constructor parameter types and a different name for the abstract hook. So this sealed class has to change its base type, its constructor signature and its override name all together.

I could keep an adapter around the old base. But sine, tangent, sinh, cosh, secant, the date-part classes and the rest all get the same mechanical switch, so one hierarchy is cleaner than two. The body stays the same, including the strict greater-than check, so 1 and -1 still return plus or minus pi/2. The code that constructs these objects probably already passes the new argument types, but that still needs a look. Tests should cover ASIN of 0.5, 1, -1 and a value just above 1, where the last should give #NUM!.